Several scripts in the endless-runner code still use opaque local and field names such as rlmCount, tC, tmp, rgTmp, preiod and tmpDurationFog. A reader cannot tell what these hold without tracing every use, which slows down maintenance and invites mistakes. In EnvironmentGenerator, give the child-count variable in the reset routine and the obstacle-component variable in the spawning code names that say what they hold. The game must behave exactly as it does now.

The reset routine in EnvironmentGenerator counts the children of three parents in turn: its own transform, ObstaclesLocation and ParentsObject. It destroys them in reverse, and each time it reuses one int called rlmCount. The spawner creates an obstacle and reads its ObstaclesControl into tC so it can take Lenght into lastObsLenght. Neither name says anything. I'm renaming rlmCount to childCount and tC to obstacleControl. The same cleanup is going through BossShooter, ObstaclesControl and DayNightControl, where the temp-style names become lastThrowTime, obstacle1/body1, colliders and elapsedFog.

I keep one shared childCount and don't split it into three separate variables. Reusing it is fine, because each loop reads its value before the next one overwrites it. The reverse iteration and the Destroy calls stay as they are. I leave the Lenght spelling alone, because it is the public field on ObstaclesControl and renaming it could break serialized data and other callers. Both renames are local to their methods, so there should be nothing outside to update. I'll still search the file for leftover uses of the old names. Nothing should change at runtime, so no new test is needed. What matters is that the project compiles and that resetting a world and spawning obstacles behave as before.